When a supplier invoice read by the AI is loaded, nothing yet turns that reading into a VenCom draft. The lines the supplier printed have to be matched against that supplier's pending origins first. Whatever is left should go to the catalog or to the supplier's usual article. A credit or debit note with no associated document on paper should be applied to the entry the user picked. The user also needs to see how far the draft falls short of the printed total, so they know what to fix by hand before saving.

The service already has the separate steps. ConsultarPendientesAsync brings the supplier's pending origins for the voucher code, and ConciliarConOrigenes applies the read lines to them, consuming their balance through the consumido dictionary. ImputarUsoCostoAsync imputes lines by use or cost, and ArmarDraftAsync builds the draft. What is missing is one entry point that chains these for a single reading and returns a preview. That entry point also has to handle the cases no step covers: a paper with no lines, and a supplier with no history.

The method I am adding takes the context, alias, reading, an optional origin number, an optional associated entry, the shared consumido dictionary and a token. If the user chose an entry (asientoAsociado greater than zero), it overwrites lectura.AsientoAsociado; otherwise the reading keeps whatever it had. Taking consumido from the caller rather than creating it here matters. When several invoices are loaded together, the second one must not reuse a pending balance the first one already took.

For unmatched amounts I need a fallback article per supplier. I pick the article code that appears most often in detail lines of that account's non-annulled accounting movements, ignoring null or blank codes. I use it because it is the best guess without asking. A fixed global generic would be wrong for most suppliers. If there is no history, I return an empty code with "Sin artículo" and add a warning telling the user to choose the article in VenCom, rather than inventing one. The projection uses PriorArt, which I expect is an existing record with Codart, Descri and a count; that still needs a check.

There are two remainder paths. When the paper has no lines at all, each net per VAT rate with Neto above zero becomes one imputation to the generic, with quantity 1 and a motive explaining why. When there are lines but some were not applied to an origin, I want ImputarUsoCostoAsync to see only those. It reads lectura.Renglones, so I swap in the unapplied lines and restore the originals in a finally block. The reading goes back in the preview and must keep its full lines even if imputation throws. Changing ImputarUsoCostoAsync's signature would be cleaner, but it would touch callers I would rather leave alone for now.

The paper difference is the printed total minus the sum of each imputation's net plus its VAT rounded to two decimals, rounded to a whole number. It is reported only when the reading has a positive total. What remains is meant to expose perceptions, non-taxed amounts and rounding, not to be exact. Warnings are de-duplicated before returning, since the steps can repeat the same message. Related DTO changes (NrocomOrigen as string, Moneda as short) must line up with what ConciliarConOrigenes fills.

A test should pin several things. A reading with no lines gets one generic imputation per positive-net rate, and zero nets are skipped. A supplier without history gets an empty code plus the warning. lectura.Renglones is restored after the partial imputation, including when it throws. The difference comes out right for a known total and set of imputations, and is zero when the total is not positive. asientoAsociado overrides only when positive. Two calls sharing consumido do not consume the same pending balance twice.